The JSON serialization of a public event permit attachment record is broken. Today it takes the URL-parameter string and swaps characters to turn it into something JSON-like. That produces malformed output whenever a field value contains an equals sign, an ampersand, a double quote or a control character. The result also has no enclosing braces, so it is not a valid JSON object. Consumers need the JSON form to parse reliably whatever text users type into filenames, notes or other fields. Each field should come out as a properly escaped name/value pair.

ToStringJson currently calls ToStringUrlParameters, flattens CR and LF to spaces, doubles backslashes, and then rewrites every "=" into a quoted colon and every "&" into a quoted comma. That only works while no value contains those characters. A note like "a=b & c" splits into bogus keys, and embedded double quotes are never escaped. The string also lacks the outer braces and the leading and trailing quotes, so the output is not a JSON object at all. The root problem is building JSON by textual substitution on a format with different delimiter rules.

I'll build the object field by field instead, mirroring the shape the URL form probably has. EntryID is empty when below 1. PublicEventPermitFK and AttachmentType are omitted when unset, and when withParents is true they embed the parent's ToStringUrlParameters. Nullable and empty values become the literal text "NULL". IsDeleted and SysRowVersion are always written. Every pair goes through one small helper that escapes double quotes and backslashes and writes any character below space as a \u escape with four hex digits. That way newlines become proper escapes instead of being flattened to spaces. The helper treats a null value as empty.

One decision to note: the parent value is still the parent's URL-parameter string, now escaped and stored as a JSON string rather than a nested object. That keeps the change local to this method. The trailing commas have to be placed carefully. The conditional fields include their own comma, and SysRef, which is always present, closes the object without one. A test should feed values containing =, &, quotes, backslashes and newlines and confirm the result parses as JSON with those exact values. It should also check that unset FK and AttachmentType keys are absent, and that nulls serialize as "NULL".